On Linux under Mono, the photo consistency check in FrmPhotoPIC treats every picture and drawing as unmatched. Files that are registered show up as orphans, and registered entries show up as missing. The reason is that the check builds its expected paths with a hard-coded backslash, while the folder listing uses the platform's own separator. The check should match files to their database and grid entries in the same way on Windows and on Mono. Until then the check cannot be trusted, and the cleanup pass that deletes unmatched rows is risky to run on Mono.

Today the check lists the picture folder and the drawing folder with Directory.GetFiles into MyAllFilesPic and MyAllFilesDraw. It then compares each returned name, as a plain string, against candidate paths. It builds those candidates by joining PicFolder or DraFolder, or the result of GetRealFolderPath for PHOTO_PIC or PHOTO_DRA, with a literal "\" and the file name. For pictures the name comes from grid column 3 of DataGridView1. For drawings it comes from SankouFNameE in dTable_Sanko. The comparison runs in both directions: files looked up against records, and records looked up against files. The drawing pass that looks records up against files walks dTable_Sanko backwards so that deleting a row does not shift the rows still to be checked.

The cause is that GetFiles joins the folder and the name with the platform's directory separator. On Mono under Linux that separator is "/", so "folder/name.jpg" never equals "folder\name.jpg". Every comparison fails, and both directions report everything as unmatched. On Windows the two forms happen to agree, which is why the fault only shows up on Mono.

The fix is to build the candidates with IO.Path.Combine in all eight places: two per pass, four passes. Combine joins the two parts with the same platform separator that GetFiles uses. That keeps the plain string equality, the surrounding loops and the Flag logic exactly as they are. I could instead normalise both sides, for example by replacing separators or comparing only Path.GetFileName. That would change what counts as a match and would be a larger behavioural shift than the bug calls for. The comment above the folder listing also needs updating. It should say that the comparisons join the same way as GetFiles, so they match under Mono too.

Some edge cases behave differently with Combine. If a folder path already ends in a separator, Combine adds no second one, while the old concatenation produced a doubled separator. Whether that then equals what GetFiles returns still needs checking, and the comment keeps the claim that matching holds only without a trailing backslash. If a stored name is rooted, Combine returns that name alone. The cell values are Objects passed where Combine expects Strings, which relies on implicit conversion. A Nothing value probably makes Combine throw, and DBNull may fail to convert, where the old "&" concatenation quietly treated both as empty. I want to check whether column 3 or SankouFNameE can be empty before relying on this.

Beyond this form, other code in the project probably builds paths with a literal backslash as well. That includes the code that produces these folder paths and whatever GetRealFolderPath does. Those places need a look, because a folder path built with "\" on Mono would still never equal a GetFiles result.

A test should create a temporary folder with a few files and register some of them, plus one record that has no file. It should then assert that registered files are matched, the unregistered file is reported, and the missing record is reported. The key assertion is that these results come out identically under Mono and on Windows. Separate cases should pin down behaviour when the folder path has a trailing separator and when a name cell is empty.